The player-disconnect switch and the player data setup in PersistentData carry explicit numeric casts on case labels and on the id assignment that add nothing and clutter the code. Remove this noise so the logic reads plainly, with no change in behavior.

The disconnect handler switches on playerNumber and labels its four cases with (uint)0 through (uint)3. Each case flips the matching playerNDisconnected flag. Those casts do nothing. If playerNumber is a uint, plain non-negative integer literals convert implicitly as case constants. If it is an int, the casts are simply redundant. In the player setup, id is assigned (int)i while position is set to i + 1 with no cast, which suggests i is already an int, so that cast is probably redundant too. I still need to confirm the declared types of playerNumber and i before dropping the casts.

I'm writing bare literals rather than changing the parameter's type, because a type change would ripple to every caller. Bare literals keep the surface identical. No other file needs to change. The cases must still match 0 to 3 exactly and toggle the same flags, and id must keep the same value as before. A test that toggles each player's disconnected state twice and checks that the created PlayerData id equals its index would pin this down.